After a derailment, the screen is supposed to fade to black before the train comes back on the last stretch. In the built scene the fade overlay has no sprite and no black colour, so this darkening cannot be seen or checked. It should render as a black fill.

Right now the host builds "FadeOverlay" with a bare Image call and hands its gameObject straight to Group for values.alphaGp. Nothing sets a sprite or a colour on it, so the overlay probably has the default colour and no sprite. The alpha tween can then run without ever producing a black screen, and a test that reads screen values cannot tell a fade happened. I'll keep the Image in a local, give it a placeholder Sprite named "blank", set its colour to Color.black, and only then build the group. The load bar gets the same treatment, with a sprite named "bar" and a Filled type. Another option is to fix this inside the Image helper, but other images such as DarkScreen would likely be affected, so I'm keeping it per object.

The test should check that before the wait loop, the starting screen has no "FadeOverlay" value. It should then check that among the screens produced while waiting, at least one reports "blank #000000". That pins the sprite name and the black colour together.